The free-look camera touch controller has misspelled names that make it harder to read and maintain. The two press actions are called `_touc1` and `_touc2`, while every other touch field uses the full word "touch". In both touch-start handlers, the local holding the screen position is called `contol`, which reads like a typo of "control" and says nothing about what it holds. I want these names fixed so the class reads consistently and plainly. Camera behaviour, bindings and the rule that touches starting over UI are ignored must stay exactly as they are.

The class implements `AxisState.IInputAxisProvider` for a `CinemachineFreeLook`. In `Awake` it builds six `InputAction`s: two button actions bound to `<Touchscreen>/touch0/press` and `touch1/press`, two position actions, and two delta actions. `OnEnable` and `OnDisable` enable or disable all six. They also attach or detach `OnTouch1Started`/`OnTouch2Started` on `performed` and `OnTouch1Canceled`/`OnTouch2Canceled` on `canceled` of the press actions. Each start handler reads the matching position. If `InputUtility.IsGUIOverScreenPoint` says no UI is under that point, it sets `_deltaActiveAction` to the matching delta action.

Nothing is broken at runtime. The problem is naming. The press fields `_touc1` and `_touc2` are missing an "h". That stands out next to `_touchPos1`, `_touchDelta1` and the rest, and it makes searching for "touch" miss them. The local `contol` in both handlers is unclear. It holds a screen position, not a control. The fix is a pure rename: `_touch1`/`_touch2` for the fields and `touchPosition` for the local.

I could also restructure the class, for example by folding the duplicated start handlers into one method that takes the position and delta actions. That would change more than the request asks for and would mix a behaviour-neutral rename with real refactoring. So I am keeping the shape identical and only correcting names. Each handler keeps its own local, since each is scoped to its own method.

The main risk is a missed occurrence. The fields appear at their declaration, in `Awake`, six times in `OnEnable` and six times in `OnDisable`. Every `+=` subscription must still pair with a `-=` on the same renamed field. Otherwise a handler could stay subscribed after disable, or a stale name would fail to compile. Since these are private fields, the compiler catches any leftover reference inside this file. Both fields are private and carry no `SerializeField`, so renaming them does not touch serialized scene or prefab data. The one serialized field, `_cinemachineFreeLook`, is unchanged. I still need to check whether anything else in the project refers to these names by string, such as reflection or editor tooling. That seems unlikely for private fields. No other code file is expected to change.

Edge cases are the same as before. When the start handler runs, the position action may not yet report the new touch position. That timing stays exactly as it is, because the read call and its argument are unchanged. The UI check uses the same value under a new name. The second handler still has no comment where the first explains the UI rule. I leave that alone to keep the rename focused.

Testing should confirm that behaviour did not move. A test should check four things. A touch starting off-UI on either finger makes `GetAxisValue` follow that finger's delta. A touch starting over UI does not switch the active delta. Releasing a finger goes through the cancel handlers as before. Disabling and re-enabling the component does not cause duplicate handler calls. At minimum the project must compile cleanly, and a quick on-device pan and pinch check should feel identical.